Starting a new game does not lay out the board reliably. The player is meant to get a fixed number of starting cells, but often gets fewer, because new cells can be placed on spots that are already taken. The opponent's colonies have the same fault, and their setup can try to pick from an empty pool. Oxygen can also spawn where oxygen already exists, which leaves stacked pickups. Every new game should start with the exact number of player cells requested, opponent colonies on distinct free spots, and oxygen never doubled up.

When the player's cells are seeded, the code picks a random entry from `usedCells`, creates a cell there, and then appends every position from `CellHolder.AvailableCells` around it. The chosen spot is never taken out of the list, and neighbours are appended even when they are already in it. `usedCellsCount` grows by `pop.Length` each time. So the list fills with duplicates and with the spot just used, and a later pick can land on an occupied cell. That is why the player often ends up with fewer cells than `numCell`. The opponent loop, built on `usedCellsOponent`, has the same three faults.

The fix I want is to treat the list as a set of free candidates. After picking, I remove the chosen position. I add a neighbour only if it is not already present. I then set the count from the list's `Count` instead of adding to a running total, so the two cannot drift apart. Removal and `Contains` depend on `GridPosition` comparing by value, which I still need to check. For the opponent, the pool can run dry, and `Random.Range(0, 0)` with no match would leave `newcell1` at (-1, -1). So the loop also stops once `usedCellsCountOponent` reaches zero.

For oxygen, the candidates come from `AvailableCells(centerX, centerY, 20)`, but the pick walks `temp5` directly and ignores what is already there. I filter by `CellHolder.oxygenExists[g.y, g.x]` and pick from the filtered `usedCellsOxygen`, so the random index and the list it indexes match. Tests should check that a default new game gives exactly 5 player cells, that a larger requested count also comes out exact, and that no two oxygens share a position.